This MIB module class no longer fits the code around it. The node class and the parser keep their lists and tables as java.util Vector and Hashtable, while the module still holds and returns System.Collections types. The resolver already calls performResolution on each waiting module, but the module cannot take in a provider's definitions. Imported OIDs, imported textual conventions and AUGMENTS rows therefore stay unresolved. Users also want to look a node up from a mixed list of labels and numbers (for example iso, org, 6), and to get a module's single root node.

Today the module's tables are System.Collections Hashtables and ArrayLists. getDefinedNodes and getDefinedNotificationTypes hand out .NET enumerators, and getRootNodes returns an ArrayList. The node class uses java.util.Vector for indexNames, tableItems and similar fields. The resolver loops call performResolution on each consumer of a provider, and the module has nothing to answer that call. I switch the shared tables and lists to java.util.Hashtable and Vector: nodeList, the trap and notification tables, seqList, tcList, unResolvedTCList, augList, agentCapVect and moduleCompliance. The enumerators then come from elements(), and getRootNodes wraps getRoots() in a Vector. unResolvedNodes and moduleComps stay as they are.

For imports, I could graft the provider's subtree into this module. Instead, I only repoint the imported copy. Each imported OID that this module holds as an imported node takes the parent and subid of the provider's definition, plus the provider's module name. Its OID then comes out right through the parent chain, and the provider's tree is left untouched. One case needs care: the provider may import the same name itself and not have placed it yet, so its node is imported with no parent. In that case I ask mibOps for the node by name. I skip the name when either node is missing, when the local node is not an imported one, or when both are the same object.

For textual conventions, I look each imported TC up in the provider, falling back to getNonDefinedStdTC. The list of users waiting on that name can hold MibTC, MibNode and ACVariation objects. For nodes and variations, I update only a placeholder syntax whose name equals the TC name. For a variation, that means both its syntax and its write syntax. Afterwards the entry leaves unResolvedTCList. Then the module drops the provider's ImportsClass, and once isResolved holds it registers with mibOps. Because resolving can take a consumer out of the resolver's list, the resolver loops now walk from the end; probably registerModule or removeImportsClass does that removal, which I still need to check.

AUGMENTS rows can be read before the row they augment, or that row can live in another module. So the linking pass runs in two places: once over this module at the end of root building, and once over each provider during resolution. It only fills in augmentNode where it is still null. It copies the augmented row's indexNames only when the row has none of its own.

The new lookup by sub-ids treats the last non-numeric token as the node's name. A token counts as numeric when it has one to ten digits and its value is at most 0xFFFFFFFF. If every token is numeric, the int[] lookup handles it. If the label is not in nodeList, it can only be a starter node, and only at position zero. Labels or numbers before the named node must match its parents' labels or unsigned subids, as far as the parents go. Numbers after it step down through children until a leaf with a syntax is reached, so an instance suffix returns the leaf. getRootNode falls back to iso, ccitt or joint-iso-ccitt from nodeList, but only when both root and rootNodes are empty.

Elsewhere, the parser has to set node.implied, and it uses Add on the ArrayList-based summary objects. Tests should cover several cases:
- resolving a consumer against a provider: the OID is correct, the provider's tree is unchanged, and registration happens once all imports are resolved;
- several consumers of one provider resolving in a single pass;
- TC placeholders being updated only when the name matches;
- an AUGMENTS row that appears before its base, in the same module and across modules;
- getMibNode with labels only, numbers only, mixed tokens, a wrong parent token, and an instance suffix;
- the isSubidNumber limits: 4294967295 passes, while 4294967296 and eleven digits do not.